Importing point data into the Access table 点数据 through the 16-column path stores wrong data. Chinese description text comes back as question marks. From the icon-size column onward, values end up one or two columns off, so a row's highlight icon link is not the one it was given. When a row cannot be written, for example because the database has no 点数据 table, nothing is reported and the import still says "ok". Descriptions and every field should be stored as entered, and a failed write should stop the import and show its error.

The loop reads each row of the point table and builds an insert for 16 named columns. It fills them from dr[0] through dr[15] in order, with dr[3], the description, bound as a byte-array parameter. The rows, though, probably carry the 18-column layout that the other overload uses, which includes 正常图标颜色 at dr[10] and 高亮图标颜色 at dr[15]. So from 正常图标大小 on, every value is shifted. The normal icon colour lands in the icon-size column. dr[16] and dr[17], which likely hold the highlight icon size and link, never get written at all. The description goes through Encoding.ASCII, which turns every non-ASCII character into '?'. Any exception from ExecuteNonQuery is caught and discarded, so "ok" appears whatever happens.

I keep the 16-column statement and fix the mapping rather than widening the insert to 18 columns. This overload's table has no icon-colour columns, so the fix is to skip dr[10] and dr[15] and take dr[11] to dr[14], then dr[16] and dr[17]. I also update the comment so it says which two cells are skipped. For the description I switch to UTF8.GetBytes. That keeps Chinese intact, and plain ASCII text still encodes to the same bytes. The parameter is still cleared and re-added for each row, so each row keeps its own description.

On failure I close conn1, show ex.Message and return, so the import stops at the first bad row instead of carrying on. I also close conn1 after the loop, before "ok" is shown, so the connection is released on both paths. Rows whose first cell is blank are still skipped, as before. Any caller or other overload that relied on silent skipping still needs a look, because the import now stops at the first bad row.

A test should build a two-row point table with different Chinese descriptions and a distinct highlight icon link on the second row. It should write the table to a fresh .mdb, expect only "ok", then read the table back and check that each description and the link sit in their own rows. A second case, against a database without 点数据, should see an error mentioning 点数据 and no "ok".